In the generated scene, rays that miss the terrain hit nothing at all. When a ray goes past the edge of the map or through a gap, whatever depends on it gets no hit. There should be ground under and around even the largest map, so that every such ray lands on something. Separately, the noise view texture is larger than needed and should be smaller.

The scene builder in Scenes creates a "Scatters" parent and then a "Terrain" object with a MeshFilter and a MeshCollider. Apart from that, the planet side has nothing solid below. A raycast that misses the terrain mesh, for example past its edge on a big map, returns no hit. I want a wide, flat catch-all surface below the terrain instead of guarding every ray caller against a miss. The Solid helper already builds a collidable box, so I'll place a "World Floor" centred at (750, -10.5, 750) with size 4000×1×4000, just after the Scatters transform is created. The 750 centre probably matches the middle of the largest map, and 4000 leaves a wide margin all round. The y of -10.5 with a 1-unit thickness puts the top face at -10, a little under the terrain, so it should not poke through low ground. I still need to check that the terrain never dips below -10, or the floor will show through.

While I'm here, I'm halving the PerlinVisualiser width and height from 64 to 32, probably to make it cheaper to regenerate. A test should cast a ray downward outside the terrain bounds and expect a hit on the floor.